The check-in/out board is wrong in two ways. First, cancelled reservation lines show up as arrivals and departures. Second, the departures list is off by a day. dtEnd is the last night stayed, so a guest whose last night was yesterday checks out today. Today the board instead lists guests whose last night is tonight. Front desk staff need a departures list that names the rooms actually leaving today, and cancelled bookings should stay off the board. The planning board should also leave out cancelled lines.

Right now RefreshDisplay fills both grids through Lines(sDateCol). It selects reservation lines for the item where the given column falls on today, within the range [today, tomorrow). That is correct for arrivals on dtStart. For departures it is wrong, because dtEnd holds the last night, not the checkout day, so the departure date is dtEnd plus one. Nothing filters on r.iStatus either, so cancelled lines still appear on the board. Judging by the test data, cancelled lines probably carry iStatus 0 and active ones 1.

I'll give Lines a day offset. Check-in passes 0 and check-out passes -1, and the same half-open one-day window then gets built around today plus the offset. I prefer this to adding a day inside the SQL on dtEnd, because the query shape and the string-formatted date bounds stay the same for both columns. I'll also add "r.iStatus = 1" to the WHERE clause. The summary comment should explain the yesterday rule, since it isn't obvious. PlanningBoard runs its own reservation query, so it needs the same status filter, and its summary should say "active" as well.

The test needs a cancelled line that starts today and must not appear among arrivals. The departures assertion changes from the guest whose dtEnd is today to the guest whose dtEnd was yesterday. Every inserted row now needs an iStatus value. A line with dtEnd of today no longer shows as a departure, and that is the intended behaviour.